Code-page encoding registration for ExcelDataReader currently lives inside the importer class. That makes correct workbook reading depend on that class being constructed first. Registration should happen once as part of application startup, so Excel reading works no matter which code path reaches it first.

Right now ImporterFunctions has a static constructor that calls Encoding.RegisterProvider with CodePagesEncodingProvider.Instance. Its comment says this works only because ImporterViewModel builds the class before reading any workbook's headers. That ordering is fragile. Any other code that opens a workbook through ExcelDataReader without first touching ImporterFunctions would run without the code-page encodings. I would rather register once at the application's entry point, which probably means App's startup, and drop the static constructor and the now-unused System.Text import here. I still need to check that App's startup really performs the registration before anything can open a workbook.

The test harness no longer gets registration as a side effect of creating ImporterFunctions. TestDatabase's constructor therefore has to register the provider itself, mirroring what App's startup does. Calling RegisterProvider more than once with the same provider should be harmless. Tests that read workbooks should pass only because of that explicit registration, not because of class construction order.